Converting a generic list into a DataTable fails when a model has nullable properties such as int? or DateTime?. DataColumn rejects the nullable type, and null values cannot be stored in a cell. Nullable properties should map to columns of their underlying type, with nulls stored as empty cells.

The list-to-DataTable helper goes through each item's properties. When a column with the property's name does not exist yet, it creates one using pi.PropertyType, then assigns pi.GetValue(t, null) to the row cell. DataColumn does not accept Nullable<T> as its DataType, so a model with an int? property throws as soon as the column is created. Separately, a null value from any reference-typed or nullable property cannot go straight into a DataRow, which expects DBNull.Value.

I'll pass Nullable.GetUnderlyingType(pi.PropertyType) ?? pi.PropertyType so int? becomes int and non-nullable types are left alone. I'll coalesce the property value to DBNull.Value when writing the cell. Columns stay nullable in the DataTable by default, so no AllowDBNull change should be needed. A test should convert a list with both populated and null int?, DateTime? and string properties. It should check the column types and that the null cells read as DBNull.